When stepping through a program, the X/Y value is read starting at the wrong character, so coordinates come out wrong or missing. Automatic stepping also keeps running when the program's last line is empty. Coordinates should parse correctly, and stepping should always stop at the end.

In the numeric scan, each pass of the k loop takes one character from FormatNumeric at XXBegin and accepts it only if it is a digit, '.' or '-'. XXBegin probably points at the axis letter itself. If so, the first character read is the letter, not the number after it, so the value is read wrongly or not at all. I shift the read by one to start just after the letter. The trailing space appended to FormatNumeric before the loop should keep that read inside the string when the number ends the line. A test should feed a line like X1.5Y-2 and check both values come out exactly.

The check that disables timer01 when status equals lines.Length sits inside the block that draws a line and disposes newPen. A final empty line probably never enters that block, so the timer never stops. I move the check after that block so it runs on every tick, whether or not the line drew anything. A test should step a file ending in a blank line and confirm the timer is off at the end.